Tapping, long-pressing and dragging buildings on the map have no automated tests, and one rule is broken. A dragged house can be confirmed inside a zone the player has not unlocked. It should stay in drag mode there, the same as it does when it overlaps another building. I want tests for the whole map interaction: a tap selects, a second tap acts, a long press starts a drag, confirm, cancel and store all work, a placement survives a restart, and replayed input reaches the map. Without them, regressions in this part of the game go unnoticed.

Today `Map.CanPlace` accepts a footprint when every node is on the grid, walkable and free. Free means either the object's own `NodeIsAvailable` rule passes, or no other object or other object's safety zone is on the node. Nothing asks whether the node lies in an area the player has opened. That is why a house can be dropped into a locked zone and confirmed there. The test file only drives windows through `Click` and steps the engine with `Frames`. The map's pointer handling is never exercised, so this gap went unnoticed.

The fix belongs in `CanPlace`. After the free and walkable check, each node's area is looked up through `Mimenia.SDK.MapSimple.Instance.AreaGet` on the node position, and placement is refused when `AreaManager.GetUnlocked` says that area is closed. I restrict the check to objects whose `AreaMethod` is `MapObject.AreaType.Normal`. Objects with another area type are meant to skip it, and I don't want to change how they behave. I update the doc comment so it states the new condition.

For the tests I drive the real input rather than calling `Map` methods directly, because the pointer path is what I want covered. `Point` projects a world position through `GameCamera.CameraActive.WorldToScreenPoint` into `UnityEngine.Input.SetMousePosition`. `Tap` presses for one frame and releases for one. `LongPress` aims half a unit above the object's origin so it hits the body, then holds for 40 frames. I expect that to exceed the long-press threshold, but I still need to confirm it against the map's timing. `DragTo` moves the held pointer, waits two frames and releases. `View` finds an entity by its `EntityData.name` and an index, then returns its `MapObject`. I probably need a using for `Mimenia.SDK.Entities` to reach those types.

The first test checks that one tap on the farm makes it `Map.instance.Selected`, shows the selection highlight and opens no window. A second tap opens `UIProduceInterface`, targeting only that farm. The drag test long-presses a house, expects `MapControlMode.Drag`, drops it at (-10, 0, -10) and checks that the drag panel is showing. After confirm it expects Normal mode, the exact view position, and every node within one unit of the spot. It then saves, restarts and reads the position back by entity ID. The blocking test starts a fresh press on the map for each attempt, since that should pick the dragged house up again. It tries the other house's position and (12, 0, 6) and requires Drag mode to remain after each confirm. I still need to check that (12, 0, 6) really sits in a locked area in scene 20. Cancel must then restore the start position. The storage test taps `storeButton`, accepts `UIMoveBuildingsInStorage`, and expects the window closed, Normal mode and the entity gone.

Replay is an edge case of its own. It writes `Mimenia.SDK.Input` under `ManualInputMode` rather than the Unity input. So the test sets the mouse position there and feeds Down, Up and NotPressed, one frame each, then expects the farm to be selected. The flag is reset in a `finally` block so a failure cannot leak manual mode into later tests.

Finally, the existing restart test copies `data_0` out of PlayerPrefs, calls `Engine.Reset`, writes the value back and starts the scene again. I replace that sequence with `GameStart.Restart()`, the same helper the drag test uses. I still need to confirm that it keeps the saved slot across the reset the way the hand-written version did.